The public line-splitting helper in CSVReader is called SplitEasyLine, and its argument is "easyline". Neither name says what it does, which is split one CSV line into fields while leaving commas inside double-quoted strings alone. Anyone reading or calling it has to open the regex to find out. It should be called SplitCSVLine, with a plainly named argument, and behave exactly as it does now.

The grid builder calls SplitEasyLine twice. The first pass only finds the widest row so that outputGrid can be sized. The second pass copies each field into the grid. The helper is a single Regex.Matches call with ExplicitCapture, returning each match's first group as a string array. The comment above it explains the intent, but the name "easy line" is unclear and hides that this is the CSV field splitter. Renaming the method to SplitCSVLine and the parameter to line fixes that. I leave the regex pattern and options exactly as they are, so parsing behaviour cannot change.

I could keep the old name as a thin forwarding wrapper, but that leaves two names for one thing. Since the method is public static, I still need to check the rest of the project for callers of SplitEasyLine. Any that exist will fail to compile and must be updated in the same change. Both call sites in the grid builder have to switch together, or the width pass and fill pass could drift apart. A test should show that the same lines give the same arrays as before, including a quoted field containing a comma, an empty field between two commas, and rows of uneven length.